The worker method that runs a crawl on a background thread has the generic name `DoWork`, which says nothing about what it does. The wanted outcome is a name that states plainly that it runs a crawl. Behaviour must stay exactly the same.

Right now the start-crawl code builds a `Thread` whose lambda calls `DoWork(uriList, isSearchEngineEmailCrawling, objCrawler, tabIndex)`. The method is defined elsewhere with a banner comment saying it performs web crawling on a separate thread. `DoWork` sounds like a `BackgroundWorker` handler, which it is not, so anyone reading the thread setup has to jump to the definition to see what runs. I'm renaming it to `RunCrawl` and leaving the signature and parameters unchanged. The nearby comment about `tabIndex` being copied before the thread starts also names the method, so it has to change too, or it will refer to a method that no longer exists.

The definition is renamed in its own file. While there, I'm fixing the garbled "dataSaved" in the internal-links comment to "enabled". This is not a public API, but I still need to search the project for any other callers, reflection uses or event wiring that name `DoWork`. If it builds, that is the test; the crawl should behave the same as before.